The main course form's partial class pulls in many using directives for namespaces it no longer needs, including several vendor SDK namespaces. That clutter obscures real dependencies and gets in the way of building the form against a smaller set of references. The file should import only what it uses.

This part of frmCourseMain opens with a long using block. Besides the System namespaces and CourseWareFactory.Controls and CourseWareFactory.Properties, it imports CourseWareFactory.Classes, Controls.Dialogs, the Drabenex/DrabeNex ClientUpdate, Itsp and ServiceCenter SDK namespaces, Newtonsoft.Json and System.Diagnostics. As far as I can tell, nothing in this partial still references them. Other parts of the form and sibling forms are getting the same treatment, with some moving from DrabeNex to OceanSoft and frmVideoCutting becoming frmVideoEdit. Dead imports here would keep references alive that the project is trying to drop.

I will delete only the directives I am confident are unused and keep the System set plus Controls and Properties. I prefer this to adding assembly references to satisfy stale imports. The risk is an extension method or type used through an import I remove, such as Process from System.Diagnostics or a JSON call. A clean compile of the whole partial class is the real test. Behaviour does not change, so no new unit test is needed.